In the manual MCP setup window, the radio button for the generic "mcpServers" config format (used by Claude Desktop, Gemini CLI, Cursor and others) has a field name that suggests plain JSON. That is misleading, because the VS Code option also produces JSON (mcp.json). The comment next to it already calls it "the mcpServers button". Rename it so the name says which format it stands for and matches its label and that comment. Nothing should change in what the window shows or does.

The window holds three exclusive radio buttons sharing the "mcpfmt" group: _json, _vscode and _codex. The one called _json is labelled "mcpServers (Claude Desktop, Gemini CLI, Cursor, …)" and starts out checked. The comment above it explains that this matches the fallback in Selected. The VS Code button's label says "servers in mcp.json", so both of those formats are JSON. That makes "_json" a poor way to tell the first one apart. Its siblings are named after their format (_vscode, _codex), so naming this one after the mcpServers key fits the pattern and matches the comment's wording.

This is a pure rename inside the class. The field is declared readonly and private by default. It shows up where it is constructed, where its Content is set, in the loop that hooks IsCheckedChanged to Update, and in the formats StackPanel's Children. The fallback in Selected, and anywhere Update or Selected read the button, probably refer to it as well. I still need to check those spots and update every reference, or the build fails. Because the field is not internal (unlike _config and _note), code outside the class cannot reach it. So I expect no other file to need edits, but a quick search is cheap.

Behaviour should stay identical: same group, same initial check, same labels, same order in the panel. No new test is needed. Existing tests that drive the window through _config or _note should still pass unchanged. If any test reflects on the field by name, it would need updating, and that is worth checking.